When the PRI or BRI count is not set and holds a negative value, the channel configuration loops still mark every entry invalid. A negative PRI channel value also still gets written as a B-channel number. An unset count should leave each entry's validity flag as it is. An entry with a negative PRI channel should be skipped and not written.

In the loop over PRI entries, I set CfgValid to true when i is below _NumberOfPri, else to false. Then I write BChannelNum from pri cast to UInt16. If _NumberOfPri is negative, which probably means "not configured", every entry falls into the else branch and gets marked invalid, wiping whatever validity was there. A negative pri is also cast to UInt16 and wraps into a large, bogus channel number. The BRI loop has the same validity problem with _NumberOfBri; its channel number is the constant 2, so only the flag matters there.

I'm guarding the false branch with a check that the count is at least zero. That way a negative count leaves CfgValid untouched rather than forcing it either way. For a negative pri, I continue past the BChannelNum write. The validity step before it still runs, but anything after it in that iteration is skipped too, which I need to check is safe to skip. A test should cover negative counts keeping the existing flags, a count of zero marking everything invalid, and a negative pri leaving BChannelNum unwritten.